The column-type check that builds a "select count(*) from columns … column_type like" query keeps its parts in a local array whose name says nothing about what it holds. Next to the other checks in the same routine it is easy to confuse. The array should get a name that says it holds the type check. The query it produces must stay exactly the same.

Today the code fills a string array called `chk` with the pieces of a query against `columns`. The query filters on `table_schema`, escaped with `MySqlHelper.EscapeString`, on `table_name` and on `column_name`. It then matches `column_type` with a like pattern built from the expected type and length, for example "%varchar(60)%". It joins the pieces with `String.Concat` into `rstr`. The name `chk` is generic. This routine probably runs other checks too, such as whether the column exists at all, so a reader cannot tell which check this array belongs to. If another `chk` is declared in an enclosing or sibling scope, the name might also clash, which I still need to look at.

I'll rename the array to `chkType` at its declaration and at its one use in `String.Concat`. I'll keep the inline array rather than rewriting it as an interpolated string, so that only the name changes and nothing else. I'll leave the query text, the order of the pieces and the escaping exactly as they are. The same round of changes replaces `garlarex.Sound` with `tonysound.Sound` in a report file, so any leftover references to the old name elsewhere need checking. A test should confirm that `rstr` is identical before and after for a sample row such as ("int", "10").